The TLS 1.3 result type that the record and handshake pipeline passes around exposes its state through members with meaningless names. Callers test one flag to mean "this failed" and another to mean "this succeeded", then read one member for the payload and another for the alert. Code that threads these results through reading, parsing, ordering, handshake transitions and writing is therefore very hard to review. The result type should expose readable, self-describing members (IsError, IsValue, Value, Error), every caller should use them, and no control flow or error propagation should change.

In this file the dataflow helpers chain several steps. The record loop reads, then parses, then orders, then dispatches on content type. The handshake path runs the state machine, then the flight builder, then the response builder. The write path converts a message and writes it. After each step the code checks a flag on a Tls13Result, returns early by casting the carried alert to the outer result type, or goes on with the payload. Today those four members have opaque names: xphpp, uuzwo, swmhi and dubsm. To follow any branch you have to remember which one is the error flag and which one is the payload. That is the whole problem. The logic itself is not in question, but it is nearly unreadable.

I want to rename the members on Tls13Result to IsError, IsValue, Value and Error and update every call site. I am not adding extension properties or aliases next to the old names. That would leave two vocabularies in the code, and the unclear names would keep spreading. The change is purely mechanical. Each access is replaced by its counterpart and nothing else moves.

The checks that need care are the ones that use the two flags in different ways. The do/while in the receive loop keeps going while status.IsValue holds and vaqlk is false. Right after it, the code tests !status.IsError to choose between success and sending an alert. The state-machine helper uses !handshakeResult.IsValue for its early return, while the flight result uses IsError. I keep each check on exactly the flag it uses now and do not normalise any of them to the other. Collapsing them would be a behavioural decision, not a rename.

The catch blocks also pass message.Value into tnpgl.vlrbj, and the write path's catch does the same. I rename these accesses as they are and leave their behaviour to a separate look. The casts of the form (Tls13Result<X>)r.Error depend on a conversion from the error payload to the result type. They should keep working, because only the member name changes. The other members this file reads stay as they are: uwdeu, fezia, hrcps on StepResult, and vaqlk, izcsc, rtuib, unuqb on the local result. Only the Tls13Result surface is in scope.

The same rename has to land everywhere Tls13Result is consumed, or the build breaks. That includes the handshake message processor and its key-update observer, the state-machine factory, the record writer loop, the record decryptor and header reader, and the operation dispatcher. The Tls13ResultHelper combinators (izgdt, enaoq, hwpzu, camxz, hawrx and the rest) probably read these members internally too, so they still need a look. Then I can search for the old identifiers and confirm none remain.

Since this is a rename, a clean compile is the main check. Existing tests should still pass unchanged. If coverage is thin, I would add tests that pin down the propagation paths. A read or parse error should come out as an error result that is returned early, without the alert send. A successful handshake record should set izcsc to the produced response. The record decryptor should still attach the remaining bytes to an error result when input is left over. The record counter should still advance only for successful records whose content type is not hauqx.